The reporting and evaluation HTML engines each carry their own copy of the code that loads an embedded XSLT stylesheet, compiles it and caches it. The two copies have drifted apart: the evaluation engine hard-codes "NAssess" and loads without the project's resolver or settings. I want one consistent way for engines to get a compiled, cached embedded stylesheet, so they behave the same and fixes land in one place.

Today the reporting engine has a private static GetXslt that builds a cache key from XsltCacheName, checks Project's cache, and on a miss compiles the stylesheet from the embedded resource. It uses Project.DefaultNamespace, XsltSettings.Default and a ProjectXmlResolver, then stores the result. The evaluation engine's Xslt property does almost the same. It also keeps the transform in an instance field and compiles with XslCompiledTransform(false). But it passes a literal "NAssess" namespace and calls Load with no resolver. If its main.xslt includes or imports other embedded files, they probably won't resolve the same way as in reporting.

I'll move the reporting version into Project as an internal static GetEmbeddedXslt(path), since Project already owns the cache helpers and DefaultNamespace. The cache key is derived from the path, so both engines still get separate entries. Both engines then call it directly and drop their cache-name constants, the evaluation field and the property. The evaluation engine loses its per-instance field, so without a cache (no HttpContext) it recompiles on every render. I accept that for simplicity. Project needs the System.IO, System.Xml, System.Xml.Xsl and NerdBank.Tools usings. Tests should check that both engines still render and that a second call returns the cached instance when a cache exists.